The generated Java binding wrappers in the RFID API namespace decide between virtual and nonvirtual JNI dispatch with a check written as ((object) this).GetType () == ThresholdType. The same cast noise is spread across many methods in several binding files, and some of them also reach the handle through ((global::Java.Lang.Object) this).Handle. The casts make the wrappers harder to read and review. I want these checks written plainly, as GetType () and Handle, and kept consistent across the binding sources. Dispatch behaviour must not change.

Every bound method in this class follows the same pattern. It caches a method ID for class_ref and fills a stackalloc'd JValue array when there are arguments. Then it compares the runtime type of the instance with ThresholdType. If they are equal, it calls JNIEnv.CallIntMethod, CallVoidMethod or CallObjectMethod through the cached ID. If they differ, it looks up the ID on ThresholdClass on every call and uses the matching CallNonvirtual* method, so a managed subclass override does not recurse. Every one of these comparisons is currently written ((object) this).GetType ().

The cast to object does nothing. GetType is non-virtual and defined on System.Object, so this.GetType () resolves to the same method and returns the same runtime type whether or not the receiver is cast first. The ((global::Java.Lang.Object) this).Handle form in the sibling binding files is also unnecessary there. Other bindings in the same namespace already access Handle unqualified, for example the Rfidbaseclass methods that call CallIntMethod (Handle, ...). So the plain property resolves to the same member. The casts look like defensive guards against member hiding, but none of these classes declares its own GetType or Handle, so they protect against nothing. I should still confirm in each touched file that no type declares a GetType or Handle member that would shadow the inherited one. If one did, dropping the cast would change which member binds.

I'll do a mechanical rewrite: GetType () == ThresholdType in every wrapper, and plain Handle wherever the Java.Lang.Object cast was used to reach it. I am deliberately not restructuring anything further. One option would be to pull the virtual-versus-nonvirtual decision into a shared helper. Another would be to cache the ThresholdClass method ID, since the surrounding comments note that it is looked up again on every call. Either change would alter behaviour or allocation patterns and deserves its own review. This change should be provably behaviour-preserving, so the branches, the argument arrays, GetObject<...> with JniHandleOwnership.TransferLocalRef, and the finally blocks all stay as they are.

A few cases need care. Some wrappers use braced if/else blocks (Intent_RfidService_Connected, KeepDeviceAlive) and others use single statements, and I keep each shape as it is. The RFIDDirectAuthenticateTag path ends with a null-forgiving ! on GetObject, and the equivalent Rfidbaseclass RFIDDirectUnlockTag path does not. I leave that difference alone. The asBinder wrapper in the other namespace follows the same pattern and gets the same treatment. Some of the other binding files have copy-back logic in their finally blocks, such as the epc array after FM13DT160DirectReadDataByEPC, and that logic is untouched.

Other files need to change with this one. The Rfidbaseclass bindings (asBinder, ClearFilterDuplicate, DetectRfidReady, DeviceTriggerStatus, EnableDeviceTrigger, the FM13DT160 reads, RFIDDirectUnlockTag, RFIDDirectUntraceableTag, RFIDDirectCancelInventoryRound and others) all use the same idiom and should be converted together so the style is consistent. A search for ((object) this).GetType and ((global::Java.Lang.Object) this).Handle across the project will show whether anything is missed.

For tests, the existing behaviour is what matters. An instance whose runtime type is exactly the bound type should still take the virtual path, and a managed subclass overriding one of these methods should still call into the Java base nonvirtually without infinite recursion. A small subclass test that overrides something like LoadUserSettings and calls base would cover the subclass branch. If such tests cannot run on a device, the minimum check is that the project compiles cleanly with no new warnings about hidden members.